The wall hit test in the pathogen controller uses vague local names like collider2 and bounds2, so it is hard to tell which box is the pathogen and which is the wall. Give these locals clear names, with no change in behaviour.

Right now the method takes the pathogen's BoxCollider and the wall's BoxCollider. It copies their bounds and re-centres them on sprite.transform.position and wall.transform.position. It stretches both z extents to 1000 so that only x and y overlap count. If the two boxes intersect, it calls OnWallHit. The second collider and its bounds are called collider2 and bounds2, which says nothing about what they hold. That makes it easy to mix up the two boxes when reading or editing the extent and centre lines. I'll rename them wallCollider and wallBounds.

I'm keeping collider and bounds for the pathogen side. The wall side is the one that needs a name, and the other clearly belongs to this object. This fits the same clean-up in other scripts, such as name to playerName and mainCamera to gameController.

Nothing else uses these locals, so no other code changes. A quick check should confirm that a pathogen overlapping a wall still triggers OnWallHit, and that a non-overlapping one does not.